When the selection contains two or more family instances of the same family, filling the grid fails because the family can only be added once. Users should get one row per selected instance, even when several instances share a family.

At the moment each selected id is cast to a FamilyInstance. Its family and type name go into categoryList with Dictionary.Add, which throws ArgumentException on a duplicate family key. The row loop then walks categoryList and takes instances[n] by a running counter. So the rows are driven by the dictionary, and instances are matched to them only by position. Selecting two windows of one family therefore crashes. Even without a crash, rows hang on the dictionary's enumeration order lining up with the instance list. The same pattern exists in FillDataTableAssemblies with hashSelected and windowFamInstance, so that method needs the same fix along with its summary comment.

I plan to loop over the instances list itself and build the key/value pair from each instance's own Symbol.Family and Symbol.Name. The rest of the loop body keeps working with kvp unchanged. Removing the dictionary entirely means checking whether categoryList is read later, so for now I switch it to indexer assignment, where the last name wins. The cast still throws for any id that is not a FamilyInstance. A test should select two instances of one family and expect two rows with no exception.